The BLLSM layer still declares invoice identifiers with the LargeIdValue and IdValue types, while the shared CYSAREX.DWPUB.BLL conventions use t_BigID and t_ID. BuildInvoiceCode should take the invoice id as t_BigID, so this file agrees with its callers and the rest of the module.

BuildInvoiceCode takes the invoice id `s` as CYSAREX.DWPUB.BLL.LargeIdValue and hands back the generated batch code through the out parameter `@as` as t_nDesc. Across BLLSM, the types are being moved to the t_-prefixed family: InStockByHeader, VersionDoneBill, Planned and the adjust-price Insert/Update/Delete/ReInsert all move from LargeIdValue to t_BigID, and InStockByHeader and Planned also move from IdValue to t_ID. If this private method keeps LargeIdValue, any caller passing a t_BigID probably fails to compile, unless an implicit conversion exists, which I have not checked. So I change only the parameter type and leave the body alone.

The comment in the body still holds: the out value is created before any lookup, so it is assigned even if a later step throws. I should still check that the rest of this file, and whatever passes `s` on to the data layer, accepts t_BigID. A test should confirm that BuildInvoiceCode still produces the same invoice code for a given id and still assigns `@as` when a lookup fails.